The Blazor component code under the details components carries many using directives that nothing in the file references. They clutter the headers, produce IDE and compiler warnings, and hide the real dependencies. Unused imports should be cleared out with no change in behaviour.

In this HW_IdeScsiPort component file, three directives look unused: DRARIRA.Controls.Controls.Models, DRARIRA.AssetDesk.Common.Headers and DRARIRA.Controls.Controls.Common.NotificationMenu. The code probably takes nothing from any of them. The sibling partial or code-behind in the same namespace has the same kind of leftovers, for example DevExpress.Blazor.Internal, the CDRom sub-namespace and several Attributes namespaces. The other component files, such as the overview tabs, NW_Access, Software and LocalUsersAndAdmins, also carry stale imports, including static imports of UserInfo. So I am doing this as a sweep across those files rather than one file at a time.

I am removing only the directives the IDE marks as unused, not reordering or consolidating the rest. That keeps the edit small and easy to review. The main risk is extension methods or static members that bind only through a using. Razor files can also rely on these imports, so I should check the _Imports.razor coverage. The test is simply that the solution still builds and the affected pages still render as they did.